The subcontrols in the configurators' common SubControls namespace reach their view models through `RootContainer.DataContext`, but every property-changed callback first casts `RootContainer` to `FrameworkElement`. That cast appears redundant: the field is probably already typed as an element that exposes `DataContext`. The extra parentheses make these one-line callbacks hard to read. The callbacks should read the view model straight from `RootContainer`, with identical behaviour, in every affected control.

In this control, the callbacks for the inverted-range flag and the X and Y DC domain parameters each get the `DualProcessingMeasurementRangeIndicatorViewModel` the same way. They cast the dependency object to `DualProcessingMeasurementRangeIndicator`, cast its `RootContainer` to `FrameworkElement`, read `DataContext`, and cast that to the view model. The comment says `RootContainer` is a TextBlock declared in the XAML. If so, its field is probably typed as that element, which already has `DataContext`, so the `FrameworkElement` cast adds nothing. I drop only that cast. I keep the outer cast to the view model type, because `DataContext` is `object` and that cast is the real check the comment warns about. The same pattern appears in the other SubControls and editor controls: the configuration-node property controls, DeviceNetworkProperties, ConvertedInitialGapIndicator, EventEditor and FormulaEventsEditor. I change them in the same sweep so the idiom stays consistent.

The main risk is a control whose `RootContainer` is not a `FrameworkElement` subtype, or is declared as something without `DataContext`. The compiler would catch that, so I do not need to check each XAML root. Null handling does not change. `NewValue` is still forwarded as-is, including null for the DC domain parameters, and the bool unboxing is untouched. A test should show that setting `RangeInverted`, `XDcDomainParameters` and `YDcDomainParameters` on the control still reaches the view model, and that clearing a parameter still passes null through.